The target label's flag is named `IsCurrent`, but it actually records that a target has been reached and its completion tween has played. That misleads anyone reading the completion checks. Rename it so the name says what it tracks. A few confusing parameter names nearby should be fixed the same way.

In the target item, `isCurrent` is cleared to false in `Reset()` and exposed through the `IsCurrent` property. The panel code sets it to true the first time `isCompleted()` holds, at the same moment it enables the `TweenScale`. So the flag stops the tween from replaying. The all-targets-done checks for color and extra targets also read it. "Current" fits none of this. The nearby comment already has to explain that the flag means "finished". I'll rename the field and the property to `isCompletedAnimed` / `IsCompletedAnimed` and update every reader and writer in the panel, including the comment. This is a pure rename, so behaviour should not change: `Reset` still clears the flag and the guard logic stays the same.

While I'm in the panel, two parameter names also mislead. The `color` parameter in `GetExtraTargetCount` is really a `targetType`. The `count` parameter in `ShowUsingItemState` is an arrow x position that callers pass as 123, -123 or 0. I'll rename both, along with that doc comment. The project probably has other uses of `IsCurrent` that still need a look, and the compiler will flag any I miss.